The test fixture's AddBrand setup breaks when the program's reference data already includes a CategoryInfo row for the brand. Inserting that row again makes setup fail before any report logic runs. Setup should work whether or not the category is seeded beforehand. The later lookup of the test contract should also find exactly the brand the fixture created, even if other brands of the same type exist.

Right now AddBrand always inserts a CategoryInfo row whose Id and Description are the brand string. If the shipped reference data already holds that category, the insert probably collides on the Id and setup stops. I'll turn it into an INSERT … SELECT guarded by WHERE NOT EXISTS on CategoryInfo.Id. That keeps it a single Sql call with the same @p0 parameter, and it needs no separate existence query in C#. Deleting the existing row first would be worse, because seeded data may depend on it. I'll add a short comment saying why the guard is there. The BrandInfo insert still uses the hard-coded Id 1, so I'm leaving it alone.

The same worry applies to the contract lookup further down. It calls Single on ContractInfo filtered by Brand.Type == _brand. If the reference data also carries a brand of that type, Single throws. The fixture always creates its brand with Id 1, so filtering on Brand.Id == 1 targets it exactly. A test should pin down that AddBrand succeeds both with and without a pre-seeded category, and that the contract resolved is the one tied to the fixture's brand.